The REST interface wrappers for SDTs fail when a request body leaves out a collection property or sends it as null. Deserialization then throws a null reference exception instead of leaving the collection empty. Omitting or nulling a collection should just be tolerated.

This REST wrapper exposes collection properties Vencidas, Encurso, Porvencer and Pagadas. The setter calls value.LoadCollection on the matching gxTpr_ collection of the wrapped sdt. When the JSON deserializer assigns null, for example for an explicit null or possibly for a missing member, that call dereferences null and the whole request fails. The fix is to guard the setter so that a null value does nothing. The wrapped sdt collection then stays as it was, which is probably empty by default.

I am not assigning null into the sdt or clearing its list. The setter is meant to fill the existing list rather than replace it, and skipping the load keeps that meaning. The same pattern appears in many other RESTInterface wrappers, so they all get the same guard. A test should post a payload with a null collection field, expect no exception and an empty collection, and also check that a non-null array still loads.